When two global in-app bundles give the same number of chips, tapping the second one in the global offer page opens the purchase for the first one, with its price, id and index. Each tapped bundle should resolve to exactly that bundle, even when another offer with the same chip amount is listed earlier. Otherwise a player can be charged for the wrong offer.

Today GlobalInAppBtn.InAppOperation sends both the bundle's inappid and its roundchipsamount to GlobalInAppPage.InAppIdActionOperation. The handler ignores the id. It calls inapps.Find and then inapps.FindIndex, matching on roundchipsamount.ToString() against the amount string. So if two bundles share a chip amount, the first one in inapps always wins. The price, inappid and chips fields all come from that first bundle, and so does the index that is probably sent on afterwards. The id is already passed in and is the natural unique key, so I will match on inappid in both the Find and the FindIndex. They must agree, or the data and the index would point at different bundles.

I'm keeping the event signature as it is. The amount argument stays, which avoids touching the sender and whatever else subscribes to inappidaction. I'll update the comments on both sides so they say the lookup is by id.

A test should put a cheaper offer with an equal RoundChipsAmount ahead of the existing global offer. It should then tap the button whose inappid is global_chips_1 and check that the sent message carries that bundle's index, not the first one's.